The store services tests don't cover a store transfer out. That is the path the store transfer screen uses to move stock off a location. We need a test that creates such a transfer the way the screen does and checks two things. First, the line quantity is saved. Second, no inventory leaves the source location until the transfer is submitted, and then exactly that quantity leaves it. Without this, a regression in when or how stock is deducted could go unnoticed.

The test class already has helpers like NewProduct and SalesFloor and uses Session.BeginUnitOfWork for isolated units of work. The existing tests check received order details per product, but nothing exercises the TransferOut type of ReceivedOrder. The behaviour I want to pin down is the timing of the inventory effect. A transfer out saved as a draft should write no ProductInventoryLog rows. Once isSubmitted is set and WillSave runs, there should be a single log row for that order with the product, the source ProductLocation, and a negative quantity on hand. I'll build the order the way the screen probably does: set type and location, add a line through AddNewTransferOutDetail with a quantity of 3, call WillSave, and commit.

I'll use three separate units of work so each assertion reads persisted state rather than cached objects. The first creates the transfer. The second reloads it, checks that qtyreceived on the single detail is 3 and that no log rows exist, then submits. The third queries the logs for the order and asserts a single entry of -3 on the floor location for the bag. Using Single() also catches duplicate log rows if submission is applied twice. No production code changes here; if the test fails, that points to a real defect to look at in the WillSave handling.